Unloading the Access add-in, for example from the COM add-ins dialog, also quits Access, and it saves every open object on the way out without asking. An add-in that is unloaded should leave Access running, and saving without asking should happen only when Access itself is shutting down. Two of the task-pane ribbon buttons also act before the custom task pane exists, and a recordset read while loading the workflow is never closed.

In OnDisconnection the code calls _application.Quit(AcQuitOption.acQuitSaveAll) every time, whatever disconnectMode is. As the comment next to it says, unloading the add-in therefore closes Access and saves all open objects silently. The fix is to read disconnectMode and quit only when it is ext_dm_HostShutdown. That keeps the existing behaviour on a real shutdown and leaves Access alone on ext_dm_UserClosed. I keep the surrounding try/catch as it is. A test should connect with ext_cm_AfterStartup, disconnect with ext_dm_UserClosed and assert that the Quitting event never fires on the host application. The test has to tolerate the ArgumentException from Marshal.FinalReleaseComObject, because the fake host is not a COM object.

The panel buttons are inconsistent. The third handler checks _CTP before it deletes anything, and its comment calls out that it differs from the others. SQLXml_Click and the second panel handler check only _taskPaneControl. If the task pane was never created, they go on to work with controls that have no pane behind them. Both should check _CTP != null && _taskPaneControl != null, and the comment should then say the checks match.

While loading BudgetWorkflow.xaml, the Recordset from CurrentDb().OpenRecordset is read and then abandoned. I close it right after reading the Activity field, before ActivityXamlServices.Load. An empty Activities table still fails when Fields is read, as the comment already warns, and that is out of scope here. In the related files, the EventLog is disposed through a using block, and the report wrapper calls base.Open only when _report is set. With that guard, a dropped report no longer shows IsLoaded as true.